The in-memory token and consent stores lose or corrupt data when several requests touch the same subject at once. Concurrent writes to a subject's token index or consent dictionary can drop entries or corrupt the shared collection, and a reader enumerating a subject's tokens or consents can hit a collection that is being modified underneath it. Consent listings also hand back a live view, so a caller's results change after the call returns. These stores should behave correctly under concurrent use. Listings should be stable snapshots taken at call time, so that parallel sign-ins and consent grants stay reliable.

Right now InMemoryTokenDataComponent.InsertOrUpdate writes the token under its own key. It then reads the subject's HashSet<string> from the shared MemoryCache, adds the raw key and writes the set back. Nothing guards that sequence. Two inserts for the same subject can both find no set, each create a new one, and the later write wins, so a token key drops out of the index. They can also both get the same HashSet instance and call Add on it at the same time, and HashSet is not safe for concurrent writers. GetAll enumerates that same set with foreach, so a concurrent Add can throw or give garbage. The consent component has the same shape: InsertOrUpdate and Remove do a read-modify-write on a Dictionary<string, Consent> per subject, Get reads it, and GetAll hands out item?.Values, which is a live view of the dictionary.

The cause is that MemoryCache only makes its own get and set atomic. The mutable collections stored inside it are shared, unsynchronized objects. So the fix has to serialize every access to those inner collections, not just the cache calls.

I'll add a private static readonly SyncRoot object to each component, static because the Cache field is static and every instance shares it. Each read-modify-write runs inside a lock on it, and so does each read that touches the inner collection. A single lock per component is coarse, since all subjects contend on it, but these are in-memory stores where the critical sections are tiny. Per-subject locks would need their own lifetime management. I also considered switching to ConcurrentDictionary or immutable collections, but that changes the stored types. Enumeration in GetAll would still need care, and the lock is the smaller, easier-to-check change. In the token InsertOrUpdate, the token write itself stays outside the lock. That is a single cache set, and GetAll already skips set keys whose token is missing. A token that is written before its key reaches the index is only briefly invisible. It is never wrong.

Consent GetAll must stop returning the live Values view. Even with the lock, that view would be enumerated by the caller after the lock is released, which is the same race as before. Calling ToList inside the lock gives a snapshot, so the comment about later changes showing through has to flip. The token GetAll already builds a fresh List, so moving its enumeration inside the lock is enough. The early-return guard at the top of consent GetAll can stay outside the lock because it doesn't touch the cache.

Some edge cases need care. Consent Get returns a Consent reference out of the lock, and that's fine because the dictionary is what needs protecting, not the consent object. Remove still writes back an empty dictionary for a missing subject, and I'm leaving that behaviour alone. The token Get and any remove path outside these hunks probably touch only single cache keys. Still, I should look at any token removal that edits the subject set, because it would need the same lock.

Tests should run many parallel InsertOrUpdate calls for one subject and assert that GetAll returns every token, with no exception and no missing key. A similar test should run parallel consent inserts with distinct ClientIds. Another should call consent GetAll, then insert or remove a consent, and assert that the earlier result didn't change. One more should enumerate the tokens while writers run in parallel, and it must not throw.